Screen views go nowhere useful. When a screen opens, the name it reports to ManagerGoogleUpdated.LogScreen only gets written to the debug log. No analytics event is sent, so we can't see which screens players actually visit. Screen views should reach our analytics alongside the other gameplay events, carrying the screen's name.

Today ManagerGoogleUpdated.LogScreen only calls Debug.Log with "Screen " plus the name, even though its doc comment says the screens are reported to Google's analytics. ManagerAnalytics already has a path for this: EventType values paired with DataIds keys, each sent through FireEvent with a dictionary payload, as the method ending with the subscribed/monetized entries does. The smallest fix is to follow that same pattern rather than wire up a separate backend inside ManagerGoogleUpdated. I'll add a screen_view event type, a screen data key, and a FireScreenView(string) method that sends the name under that key. LogScreen then forwards to it, and its summary gets updated to match.

Both new enum members go at the end of their enums. I should still check whether anything depends on their numeric values. Nothing here guards against a null or empty name; I'd confirm what FireEvent does with one. A test should verify that LogScreen produces exactly one screen_view event whose screen field equals the name that was passed in.